The hydro layer rotor data file definition still looks up its file name pattern through the old EncryptedStrings accessor, which the rest of the repository is moving away from. The file needs to use the shared StringTable lookup, the same as the sibling hydro and vector definitions, so string access stays consistent.

HydroLayerRotorDataFileDefinition passes EncryptedStrings.Get(38708) to its base constructor as the pattern argument. All the other arguments except the entity type come from shared providers and from HydroLayerRotorDataFile: header information, content identifier, package id, DataType.Rotor, file version and row size. HydroLayerRotorDataFilesReader is already switching its logger name to StringTable.Get with id 38808. The vector definition is already switching to StringTable.Get(33915) and keeps its numeric id. So the plan is to call StringTable.Get with the same 38708 id and leave every other argument as it is.

I will not rewrite the string as a literal or as nameof the way the DMS definitions do. Keeping the numeric id means the looked-up value should stay the same, as long as StringTable maps the ids the same way EncryptedStrings did. I still need to check that mapping. I also need to confirm that StringTable resolves from this namespace without a new using directive. A test should check that FileDefinition's pattern equals StringTable.Get(38708) and that row size and version still match HydroLayerRotorDataFile.